The event log presenters, including the standard view that exports entries and watches for new ones, do not say which system object they belong to. Permission checks and auditing therefore cannot be tied to the event log. Each of these views should report its correct system object.

This presenter binds the Export toolbar command and sets EventLog to EventLogChangesNotifier.Instance in its constructor. It does not override SystemObjectCode. It probably falls back to whatever the base presenter returns, and that value likely means nothing for access control on event log screens. The fix is a one-line override that returns CommonSystemObjectCodes.EventLog cast to short, plus the Dratara.Domain.Security.Enumerations using. I use the shared common code rather than a Racs-specific one because the event log is a platform-wide object. The related event, event-log-filter and time-attendance-mode presenters get RacsSystemObjectCodes values instead, and the operator activity log presenters get their own common code.

Every sibling event log presenter gets the same override: list, edit, export-format dialog and monitoring. That keeps rights consistent whichever entry point opens the log. The cast to short needs to hold for every enum member, which I should confirm. A test should assert that SystemObjectCode equals CommonSystemObjectCodes.EventLog for this presenter and its siblings.